Entering a bill from a vendor sales order fails: when the bill includes a sales-order deposit, the store number is read before the reader has moved onto a row. The store number should be taken from the first row, and every line should still be written to the bill.

Right now, inside the `If Not objVendorSO.SOTxnID = Nothing` branch, `strSoreNum` is set from `objDR("StoreNumber")`. At that point `Read()` has not yet been called on `objDR`. A data reader sitting before its first row throws on field access, so this bill path fails. I can't simply call `Read()` here. The line loop further down probably reads `objDR` from the start, and advancing the reader would make that loop skip the first row. A forward-only reader can't be rewound.

So I'll call `Read()` once and take `StoreNumber` only if it returns true, leaving the value empty when there are no rows. Then I'll close the reader and reopen it with `objCmd.ExecuteReader`, so the loop still sees every row. That costs a second query run, which is acceptable. Caching the rows would need a larger rewrite. A test should enter bills from deposits and check that the store number is set and that no line is dropped.